The RTF decoders no longer agree with the shared enumerations they switch on. One decoder checks for a decode failure with one member name, another uses a second name, and a third uses yet another. The DLL service switch uses long underscore-style names that don't follow the rest of the code. As a result the decoders probably don't compile against the current enum definitions. I'd like every decoder to use the one consistent set of names for decode errors, DLL services, FMS services and FMS classes, so the project builds and each message still goes to its correct decoder.

In this file, two decoder methods stop early with "Error when decoding data!\par" and close the RTF group when m_data.m_sDataFMS.m_eDecodeError equals eDecodeError.Error. Further down, a switch on m_data.m_eService sends each DLL service to a Decode method. The case labels use names such as DL_Probe_Response, DL_LAS_Database_Status and DL_Address_Report_Request. The sibling decoders test the same error condition under other names: jalreLin.eDecodeError.convert_error, eStructureError and decodeError. They also use their own spellings for the FMS service and FMS class members, such as eGetOd, eFmsInitiate, FMS_TYPE_RQ and eRequest.

So the problem is that the shared enums now have a single vocabulary, and the decoders were written against several older ones. All the error checks mean the same thing, that the FMS data could not be decoded as structured, so they should all compare against eFFWrongFmsDataStructure. The DLL service labels become the e-prefixed camel-case names: eProbeResponse, eLASDataBaseStatus, eLiveListChange and so on. In the other decoders, the FMS classes become eCRQ, eCRS and eCER, and the FMS services get the OD capitalisation (eGetOD, ePutOD and related) and drop the Fms prefix. I still need to check the enum definitions themselves to confirm each target name exists with the meaning I'm assuming.

I'm updating the call sites rather than adding aliases or keeping the old members as duplicates in the enums. Enum aliases with equal values make switch statements fragile, because duplicate case values are a compile error in C#. They would also leave the mixed vocabulary in place, which is the source of the confusion. A plain rename at every use keeps the decoding logic exactly as it is: same conditions, same decoder per case, same output text.

The mapping needs care wherever the new name isn't a mechanical rewrite of the old one. DL_Link_Master_Basic_Parameters_Inquiry becomes eLinkBasicParametersRequest. DL_Sub_Schedule_Request becomes eSubscheduleRequest. DL_Conformance_Query and DL_Conformance_Reply keep the DL in the name. The address report pair matters most. DL_Address_Report_Request maps to eAddressReport and calls DecodeAddressReport(false). DL_Address_Report_Response maps to eAddressReportAdditional and calls DecodeAddressReport(true). The boolean argument stays tied to the same branch. If the new names pair up differently from what I expect, request and response decoding would quietly swap, so I'll check that against the enum values. The switch has no default, so any service I miss or mislabel would produce whatever sDecodedData was initialised to rather than a compile error, provided the name still resolved.

Besides both error checks and the switch in this file, every decoder that references these enums has to move at the same time. That includes the several jalreLin.eDecodeError checks in one decoder, the FMS service switch and status-class checks in another, and the eFF_FMSClass branches in a third. I'll search the project for the old member names afterwards to make sure none remain, probably including any decoders I haven't opened yet.

For tests, I'd run each DLL service value through this decoder and assert that the dispatched decoder's characteristic output appears. I'd pay particular attention to both address report values and whether the additional flag is set. I'd also set m_eDecodeError to eFFWrongFmsDataStructure and confirm that both early-exit paths return text containing "Error when decoding data!" and a closing brace. Similar checks for the FMS request, response and error classes would catch any class mapping mixed up during the rename.